The main form's code is hard to read because many calls spell out full namespaces inline: the thread culture setters in the language switch, the resource manager type, the path to the instruction PDF, and the IP address parsing in the network send and in the subnet-mask and server-IP validators. The same file already imports System.ComponentModel yet still writes it out in full. Please tidy this so these references read as plain type names, in line with the readability cleanup going on elsewhere in the project. Behaviour must not change.

Right now FrmMain writes several types with their full namespace at each use. SetLanguage sets System.Threading.Thread.CurrentThread.CurrentCulture and CurrentUICulture and builds a System.ComponentModel.ComponentResourceManager. Both ApplyLanguage overloads take that fully qualified type as a parameter. toolStripMenuInstruction_Click calls System.IO.Path.Combine. The network branch of the send path calls System.Net.IPAddress.Parse twice. txtSubnetMask_Validating and txtServerIp_Validating call System.Net.IPAddress.TryParse. The ComponentModel prefix is pure noise, because the file already has a using for System.ComponentModel. The others are long only because their namespaces are not imported.

There is no functional problem here, only clutter. The subnet-mask condition is already a dense one-liner: TryParse, a four-part split check, then a bit-string test that strips leading ones and looks for any remaining one. The namespace prefixes make it harder to follow. The rest of the project is going through a similar readability pass, splitting nested ternaries into plain branches and renaming one-letter variables, so this file should match.

My plan is to add using directives for System.IO, System.Net and System.Threading next to the existing imports, then shorten each use to Thread, ComponentResourceManager, Path and IPAddress. I could alias single types instead (for example `using IPAddress = System.Net.IPAddress;`), or leave the one-off Path call qualified. Plain namespace imports are the usual style in this file, though, and they also make any later code in these namespaces shorter. So I'll import the namespaces and drop every prefix, not just some of them.

The real risk is name ambiguity. System.Threading has its own Timer, and a WinForms file often uses System.Windows.Forms.Timer without qualification. If this file of FrmMain uses an unqualified Timer, importing System.Threading will make that reference ambiguous and break the build. I still need to search this file for that. The same check applies to any other short name that now exists in two imported namespaces, for example a ThreadState if System.Diagnostics is imported. For System.Net and System.IO I don't expect clashes with the WinForms types used here, but the compiler will report any. The `out IPAddress mask` declaration inside the subnet validator is just the shortened type and keeps the same scope.

Nothing else should need changing for this file. The expressions stay the same apart from the namespace prefixes: the same culture assignments, the same resource application to "$this", the controls and the tool strips, the same Application.StartupPath/Doc/Instruction.pdf path, and the same parse of CurrentDev.LocalIP and CurrentDev.IP. The ApplyLanguage signatures only change in spelling, so their callers need no edits. The resulting types are the same, so no resources or designer files have to be regenerated.

Because this is a behaviour-neutral cleanup, a test mostly has to confirm that nothing moved. The project must build without ambiguity errors. Switching language must still update the thread culture and re-apply the localized resources. The instruction menu must open the same PDF path. The subnet-mask validator must still accept a contiguous mask and reject a non-contiguous one or a non-four-part address. The server-IP validator must still reject any non-empty text that is not a four-part address. A network-mode send must still parse the local and device addresses. If these pass unchanged, the refactor is correct.